The rating page and the other dining-room screens scatter raw literals through their logic: step numbers 1 and 2, the prompt texts for each rating step, the button caption "Finalizar", the service kinds "FOOD" and "SERVICE", the "favoriteFood" preference key, the "DESAYUNO" meal type and the "COMEDOR" module name. This makes the code hard to read and easy to break by mistyping a string that the server or stored preferences depend on. The low-score prompt is also identical for the food and service steps. These values should be defined once, in one shared place, with no change in behaviour.

On the rating page, `step` tracks whether the user is rating the dish (1) or the service (2). That number drives the question shown in `LblCalif`, the `serviceType` sent in `PostRating`, the kind passed to `GetServiceOptions`, and the switch to the second step after a successful post, when the button caption becomes "Finalizar". All of these are inline literals. The code depends on matching pairs. The comment near `serviceType` says the kind names must match the ones `GetOptions` requests, yet "FOOD" and "SERVICE" are each typed twice, in separate methods. A typo in either place would quietly send the wrong kind or request options that never come back.

There is also an oddity in the star-changed handler. When the score is 3 or less, both branches of the `step` check set "¿Que estuvo tu mal?", so the service step never gets a wording of its own. The positive branch already tells the two steps apart. This looks like a copy-and-paste slip. I want the negative service prompt to have its own named text, so that step no longer shares the food wording by accident. The exact wording still needs to be settled when I define it.

I want a single shared constants holder, `AppConstants`, instead of private constants in each page, because the same kind of literal shows up across several screens. The navigation call uses "COMEDOR". The menu page reads and writes the "favoriteFood" preference in four places and compares `selectedDish.comida` against "DESAYUNO". One holder lets every screen refer to the same names. I will add `STEP_ONE_FOOD`, `STEP_TWO_SERVICE`, `CALIF_PLATILLO_POS`, `CALIF_PLATILLO_NEG`, `CALIF_SERVICE_POS`, `CALIF_SERVICE_NEG`, `BTN_FEEDBACK_LEGEND`, `FOOD_SERVICE`, `SERVICE`, `MODULE_COMEDOR`, `FAVORITE_FOOD` and `DESAYUNO`. The existence and shape of `AppConstants` still needs a check before I add entries to it. Moving the user-facing texts into a resource file for localisation is a larger step, and I'm not taking it now.

The main risk is changing a value by mistake while moving it. `FOOD_SERVICE` and `SERVICE` must stay exactly "FOOD" and "SERVICE", because the server and `GetServiceOptions` match on them. `FAVORITE_FOOD` must stay "favoriteFood", or every user's stored meal preference stops being read and the page falls back to `Filter` with breakfast. `DESAYUNO` must stay uppercase "DESAYUNO". Stored preferences come from `ToUpper()`, and the cart check compares `comida` by exact string. The step constants only need to be two distinct integers, but I'll keep 1 and 2 for clarity. The remaining literal "5" for the starting star value stays as it is, tied to the complaint threshold of 3.

A test should pin down the wire values: "FOOD" for step one and "SERVICE" for step two, both in the posted rating and in the options request. It should check that moving to step two happens only after a successful post, so a failed post leaves the step unchanged and can be retried. It should confirm that the preference key still reads an existing stored value. For the label, it should check the positive and negative prompts for each step at scores 3 and 4, the boundary of the `<= 3` condition.